Two physics bugs in flyer objects need fixing. When an object lands on a line it slides the wrong way along it, against its incoming motion. Getting wet does not cancel a pending ignition, even though the documentation says wetting cancels burning.

When an object lands on a line, the code first reflects and halves `_spd`. It then picks a sliding direction along `line._v2d` based on whether `min` equals `angle1`. Currently the `angle1` branch uses the negated line direction and the other branch uses the positive one. That looks backwards: `angle1` is probably the angle against the line's forward direction, so the closest match should slide forward. I'm swapping the signs in both branches and keeping the halved magnitude. I considered changing the angle test instead, but flipping the two assignments is the smallest fix and keeps the selection logic as it is.

In `GetWet`, `_timeToFire = _timeToFire` assigns the field to itself and does nothing. Ignition that has been built up, for example from nearby flowers adding 3 each frame, therefore survives wetting. Setting it to 0 alongside `_fireTime` and `_getWetTime = 120` matches the doc comment. Tests should check two things. First, a wet object that had pending `_timeToFire` ends at 0. Second, an object landing on a line slides in the direction nearest its incoming velocity.